When a single-execute run ends without setting a result (for example, because its task fails) and a result callback is registered, waiters on that key are never released. Anyone awaiting the unlock hangs. Releasing the lock should always complete the waiters, whether or not a result was produced.

On unlock, the code checks `AsyncActionsOnUnlockWithResult`. If callbacks are registered and `isResultSetted` is true, each one runs through `ActionHelper.SafeCallAsync`. If no result was set, it throws `InvalidOperationException("Result not setted!")` instead. That throw stops the waiter completion that follows, so a run that faults before `SetResult` leaves every waiter stuck. The existing comment even admits this. I could keep the exception but move it after waiter completion. However, a missing result is a normal outcome when the work fails, not a programming error. I will simply skip the result callbacks in that case, let the waiters complete as usual, and update the comment to match.

A test should start `ExecuteOrSkip` with a result callback over a task that then faults. It should await `WaitUnlockingAsync` and assert the waiter finishes within a timeout rather than hanging. The existing success-path assertions should keep passing.